The probe view model no longer compiles cleanly. Its error reports call `Core.Log`, and inside `NationalInstruments.MocCommon.Design` that short `Core` name no longer reliably resolves to `NationalInstruments.Core`. I want both error-reporting calls to bind unambiguously to the platform logger again, with their behaviour unchanged.

Two places in this view model log through the short `Core.Log`. One is the detach-model mismatch check, using `ReportError` with id 2773901405. The other is the missing `IDataElementInfo` path, using `ReportErrorInternal` with 3742022186u. C# resolves `Core` by walking outward from `NationalInstruments.MocCommon.Design`. So a `Core` namespace or type nearer than `NationalInstruments.Core` can capture the name, probably one under `MocCommon` or one reached through a using. Neighbouring files use the same short form with `Core.ContentId`, `Core.AsyncHelpers` and `Core.Resources`.

I'll write out `NationalInstruments.Core.Log` in full at both calls. Two other routes seem worse. A `Core` alias could itself collide. Renaming whatever now shadows the name reaches well beyond this file. The messages, ids and control flow stay the same, and the missing-info case still goes on to the factory lookup with a null info. There's nothing new for a test to check. The proof is that the file compiles and both calls still reach the platform logger.